In the gap-width averaging step, the two counters are named num and numB. Because of that, the nearby comment and the integer division are hard to follow. Renaming them to describe what they hold should make the threshold logic easier to check, with no change in behaviour.

The loop walks y from 0 to 98 over datax. For every width y whose entry is above zero, it increments num and adds y to numB. If num is positive, the result is Convert.ToInt32(Round(numB / num + 2)). That is an integer mean of the distinct widths that occur, ignoring how often each occurs, plus 2. The comment already says this, but it has to refer to "numB / num", which tells the reader nothing. I am renaming num to widthCount and numB to widthSum, and rewording the comment to use those names. The worked example of 2, 3 and 10 giving 15 / 3 + 2 = 7 stays as it is.

This is only a rename inside the method. I keep the integer division before Round exactly as it is, because changing the rounding would move the threshold. The later step that moves the threshold up, where a move is kept only if it is under 4 px, is left alone. A test should confirm that the 2, 3, 10 case still gives 7 and that an empty histogram keeps vars_b_Result at 0.